On the postings screen, if I look at a transfer and then move to an ordinary posting and save it as a transfer to a third account, the earlier transfer's incoming side gets overwritten. Instead, this posting should become the outgoing side of a new transfer, with its type stored correctly, and the earlier transfer should stay as it was.

On frmLancamentos, navigating to a record that is not a transfer resets the checkbox and the account combo, but LancamentoTransferencia keeps the other side of whatever transfer was shown before. When the plain posting is then saved as a transfer, the save treats that stale object as its counterpart and rewrites the old transfer's incoming side. The fix on the screen is to clear LancamentoTransferencia in the same reset, so that with no other side the save builds a new transfer. There is a second gap in the DAL update. Its UPDATE statement never writes Tipo, so when an existing posting turns into a transfer side its stored type stays whatever it was. I will add Tipo to the SET list and bind @Tipo as "R" when Lancamento.Tipo is Receita, and "D" otherwise.

That binding means every update now writes Tipo. Any caller of this update that leaves Lancamento.Tipo unset, or set to something other than Receita, will now store "D". The callers probably need a look to confirm each one fills Tipo. The test should use a real transfer between two accounts plus a plain charge. It opens the screen on both, shows the charge, marks it as a transfer to a third account and saves. It should then check three things. The old incoming side still has its account, its value of 50 and its document. The charge's other side now belongs to the third account with Transf set. And it reads back as SaidaTransf.